Swapping field cards between player and enemy misbehaves when one of the player's own slots is empty, and each swap leaves card materials as fresh copies rather than the enemies' ones. The swap should quietly do nothing unless all four slots hold cards, and it should pass materials straight through.

Today MPlayer.ExChangePlayerCard only returns early when the enemy's left or right card is missing. When the player's own slot is empty, GetLeftCard() or GetRightCard() returns null and the later SetCardType call fails. I'll extend the guard so the method does nothing if any of the four slots is empty. MEnemy.ExChangePlayerCard needs the same check on the player's cards, and its doc comment should say "any of the four slots". A test should run the swap with one player slot empty and assert that no card's type or material changes on either side.

The swap also wraps the enemy materials in new Material(...) before assigning them. MCard already makes per-instance copies, and that copy should now be built from sharedMaterial. So an extra copy here seems unneeded and only piles up material instances on every swap. I'll hand enemyMatLeft and enemyMatRight to SetFrontRendererMaterial directly. The fade code still needs a look to confirm it doesn't then tint a material that both cards share.